Sending messages from threads other than the network message thread is unreliable. The pending-send queue is shared between callers and the thread that drains it with no synchronization, so messages can be lost or corrupted, or the queue can throw. Sends should be thread-safe, and the send loop should survive unexpected errors by logging them rather than dying silently.

Right now the send method checks socketReady and then enqueues onto m_PendingSendMessages with no lock. The message thread drains the same queue by testing Count and calling Dequeue. A plain Queue isn't thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal state or make Dequeue throw on what looked like a non-empty queue. The catch only covers SocketException, so an InvalidOperationException from the queue, or an IO error from the stream, probably escapes the handler and kills the thread without being logged.

I'll lock on the queue object itself on both sides. A concurrent queue would also work, but locking keeps the existing type and code shape. In the drain loop, the Count check and the Dequeue both go under the lock. NetworkUtils.Send runs outside it so a slow write never blocks callers. I'll widen the catch to Exception and keep logging it. A test should enqueue from many threads while the loop drains, and check that every buffer is sent once with no exceptions.